The Panels query handler file still imports namespaces it no longer uses: panel enumerations, log message helpers and panel exceptions. This makes the real dependencies harder to read and adds analyzer noise. The imports should list only what the file actually uses, and behaviour must stay the same.

This handler lives in the Panels query handlers namespace and imports Galvinia.TraceNetCloud.Dalrevik.Enumerations.Panels, Core.LogMessage and QueryHandlers.Panels.Exceptions. As far as I can tell, nothing in the body refers to types from those three anymore. The remaining imports are Dapper, ServiceStack, SqlClient, Core, Cqrs, Database, Core.Exceptions and the Panels Views, Models and Queries, and they cover what the handler does use. I am dropping only the three dead imports. I am not touching the others, because Core.Exceptions probably still supplies an exception type even though the Panels.Exceptions namespace does not.

The same cleanup is going on in sibling query handlers, such as the Circuits and Alarms files, so this fits a wider sweep. The one real risk is an extension method or a type that resolves only through a removed namespace. The compiler would report that as a missing type or member. No new unit test is needed for a pure import cleanup. A successful build, plus the registration test that AddQueryHandlers still registers every IQueryHandler, is enough to confirm nothing broke.